The tool database entity classes, such as TlHolemakingOpParams, TlToolReamer, TlToolThreading and TlHolderLatheLiveCenter, still use attributes and StructuralObject helpers from the old System.Data.Objects.DataClasses namespace, which comes with the .NET Framework's built-in Entity Framework. The project is moving to the separately shipped Entity Framework, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class points at the new namespace, the data layer will not build against the new runtime, and mixing the two stacks is not an option. Entity names, nullability and change-tracking behaviour have to stay exactly the same.

Right now TlHolemakingOpParams is marked with EdmEntityTypeAttribute from System.Data.Objects.DataClasses, naming the type "TlHolemakingOpParams" in the "ToolDatabaseModel" namespace. Each of its scalar properties (CannedCycleType, Peck1, Peck2, PeckClear, ChipBreak, Dwell) carries EdmScalarPropertyAttribute with EntityKeyProperty = false and IsNullable = true. Each setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. All of these references are written as fully qualified global:: names, not through using directives.

The cause is the move to the standalone Entity Framework. That runtime keeps the same attribute and StructuralObject types under System.Data.Entity.Core.Objects.DataClasses. With the framework-bundled types, the entity metadata would belong to an object layer the new context does not recognise. The sibling entity classes (TlToolReamer, TlToolThreading, TlHolderLatheLiveCenter) are getting the same treatment, and this file has to match them so the whole model loads from a single stack.

Because every reference is already fully qualified, the simplest correct fix is to swap the namespace prefix in place and change nothing else. I could add a using directive and shorten the names. That would make the file look different from its siblings, and it risks ambiguity if anything still references the old assembly during the move. Keeping the global:: form makes this a mechanical rename that is easy to check by eye and matches what the other files do. The attribute arguments stay exactly as they are. NamespaceName, Name, EntityKeyProperty and IsNullable are how the runtime maps the class to the conceptual model, so changing any of them would break the mapping.

There are edge cases to watch. The setters call ReportPropertyChanging before the write and ReportPropertyChanged after it, even when the value does not change, as the comment in CannedCycleType notes. That order has to survive untouched. SetValidValue for nullable Int32 and Double must still accept null, because every column is declared nullable. The inherited ReportPropertyChanging and ReportPropertyChanged come from TlOpParams or higher up, so that base chain probably also needs to derive from the new-namespace EntityObject. I still need to check that; otherwise these calls will not compile or will report to the wrong tracker.

Other things have to change as well. Any remaining System.Data.Objects references elsewhere in the project need the same rename, including other entity classes, the context class and any EdmRelationshipAttribute assembly-level declarations. The project reference has to move from System.Data.Entity to the EntityFramework package, and queries that use ObjectContext or ObjectQuery need the new namespaces. A project-wide search for "System.Data.Objects" should come back empty at the end. The DataContract and DataMember attributes come from System.Runtime.Serialization and stay as they are.

For tests, I want to load the model through the new context and check that a TlHolemakingOpParams round-trips with each nullable property both null and set, including CannedCycleType as an integer. I also want to check that changing Peck1 on a tracked entity marks it Modified and that SaveChanges writes the value back. A reflection-based test can confirm that every entity class's EdmEntityTypeAttribute now comes from the new namespace. That catches any class the search missed.